The I/O format library screen cannot yet work with I/O format configurations as first-class library items. It needs to list the active company standard's formats and all their configurations, copy a configuration or a format, show a preview of a configuration's address, and know which descriptions depend on a configuration. Without this, configurations cannot be picked, duplicated or safely managed from the screen.

Today IoFormatConfig derives from FentavexOid and implements only IIoFormatConfig. It exposes its elements, an OwnerDefinitionId taken from its IoFormat, and GetAddress, but nothing the generic library plumbing expects. There is no DefinitionId, no display string, no way to enumerate choices and no copy. IoFormat is being given LoadAll over the active company standard, and IoFormatDescription is becoming ILinked with GetOwner returning its IoFormatConfig. So the configuration has to become the ILinkedOwner at the other end of that link, and it has to become ICopyable. I'll map DefinitionId to GlobalId and make AsString the first address with no I/O type code by calling GetAddress(null, 0, 0, out _). The static list of choices flattens the configurations of IoFormat.LoadAll(). I'm keeping the misspelled name GetProcessEnties, probably because the screen looks the member up by that exact name; that still needs checking.

Copy follows the same pattern as IoFormat: a TransferSession in Copy mode around TransferFields into a new instance in the same Session. Whether TransferFields also copies the element collection deeply still needs a look. The test should pin down that only configurations of formats in the active standard are listed. A configuration under a format with another CompanyStandard must be excluded.